On Mono/Linux, printing from the report viewer goes wrong because the program cannot work out the folder it is running from. Afterwards, reports referenced by relative paths are looked up in the wrong place. Both the toolbar print and the other print routine should find the assembly's folder on Linux as reliably as they do on Windows, without changing Windows behaviour.

Both print paths in ClsITZ014 work out the assembly folder the same way. They take GetExecutingAssembly.Location and repeatedly split it with InStr on "\" to rebuild strFolder without the final segment. After printing, the current directory is set back to that folder, so later relative report paths resolve against it. On Mono, Location uses "/" separators. The loop never finds a "\", so strFolder stays empty and the directory reset points nowhere useful. That is the fault.

I want to leave the InStr/Mid loop alone rather than rewrite it around IO.Path.GetDirectoryName, because Windows behaviour depends on it. Instead I'll normalise Location by replacing "/" with "\" before the loop runs. Afterwards, only when IO.Path.DirectorySeparatorChar is "/", I'll turn the result back into a Unix path: swap "\" for "/" and put "/" in front so it is absolute again. How strFolder handles the leading empty segment still needs a look. If it keeps a leading separator, the result starts with a doubled slash, which Linux accepts. The same two-line fix has to go into both places: the toolbar print block and the routine that sets the flag True on success. On Windows the extra replace finds nothing to change and the separator check is false, so nothing changes there. A test should run under Mono and check that printing and preview still work and that the current directory ends up at the real assembly folder.